The share button handlers, and other Android bridge calls across the UI scripts, leave Java-side references alive after every tap. They create a fresh UnityPlayer class wrapper and a currentActivity wrapper and never release either. Repeated taps pile up JNI references. Each handler should release what it acquires once its call returns.

In ShareButtonClickHelper, both the ShareSDK init method and callShareSDKShare build a new AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity as an AndroidJavaObject, invoke a method on it and simply return. These wrappers hold JNI references that go back only when they are disposed or when the garbage collector finalizes them at some later point. On a button that can be pressed many times, that is a slow leak of global refs. The fix is to call Dispose on jo and then on up after the Java call.

I could cache the class and activity once in a field. But the other handlers use the same local create-call pattern: the feedback button, the back buttons' ChangeAdToTop calls in both the click path and Update, and the authorization button's jc/jo. Disposing right after the call keeps them all consistent. A using block would be tidier and would also release on exceptions. Plain Dispose calls match the existing style, though, and leave control flow alone. Any further scripts with this pattern still need a look.